In the .NET bindings, agxControl ConstraintAction subclasses have no way to set or read the constraint they act on. Only SecondaryConstraintAction offers that today. Compliance-style actions and the other ConstraintAction subclasses should also let users attach a constraint, query it, and clear it.

The ConstraintAction wrapper in agxControl currently exposes only the SWIG upcast, so a compliance action cannot be bound to a constraint from C#. I want setConstraint and getConstraint on the base class itself rather than on each subclass, so every derived action inherits them. That needs two new P/Invoke entry points, CSharp_agxControl_ConstraintAction_setConstraint and getConstraint. The native side probably has to export them too, which I still need to check. Following the usual SWIG pattern, getConstraint returns null when the pointer is IntPtr.Zero. Otherwise it wraps the pointer as a non-owning agx.Constraint, so C# does not free native memory it doesn't own.

The test should cover a few things. An action with nothing attached must report null. After attaching a Hinge, the returned wrapper must point at the same native handle, and calling getNumDOF on it must give 5, which shows it works as a real Constraint. Setting the constraint to null must clear it. At the end I reattach the hinge so compliance is still bound to it afterwards.